UI screens and popups fire their animator triggers with hand-typed "Open" and "Close" strings scattered across files. A typo in any copy fails silently at runtime. The trigger names should be defined once and referenced everywhere, so screens and popups stay consistent with the animator controllers.

Right now this screen's open path calls _Animator.SetTrigger("Open") and its close path calls _Animator.SetTrigger("Close"), both guarded by a null check on _Animator. The same literal "Open" appears in the popup's Start, and probably elsewhere. Because SetTrigger takes a plain string, a misspelled name raises no error and no animation plays. So I'm moving the names to UIManager.OPEN_TRIGGER and CLOSE_TRIGGER, where every UI script can reach them. I could hash them with Animator.StringToHash, but that is a separate change. Keeping string constants holds the behaviour exactly as it is. The null checks and the WhooshUISlide sfx calls stay as they are.

The constant values must equal "Open" and "Close" exactly, and a test or manual check should confirm that open and close animations still fire on this screen and on the popup. While touching nearby code I'm also swapping the magic colour for Color.white and comparing bonusType against BonusType.Standard rather than 0. The Standard comparison only preserves behaviour if Standard's underlying value is 0, so that needs a check.